When a class implements an interface from its base list, only parameterless members get their Implements clause in the VB output. A method like Move(int dx, int dy) comes out without Implements IShape.Move, so the converted class no longer implements the interface and won't compile.

In the UserTypes scan of DeclarationAnalyzer, interface members are recorded through TrackExternalMemberName and TrackExternalMethod. Both are given TypeScope.Instance.ParameterNames, which holds the value parameter names parsed from the header, not its type parameters. For Move(int dx, int dy), dx and dy are recorded as if they were generic type parameters, and the count passed for member names is the number of value parameters rather than the generic arity. The recorded parameter types then probably stop matching the class's Move, so no Implements clause is emitted. Parameterless members like Area() happen to match because the list is empty.

The fix is to pass OwnTypeParameters at both call sites, keeping the same null fallback (0 or an empty list). Once these calls are switched, nothing else should use ParameterNames. I will remove the property, its MemberFrame list and the parsing in BeginFunction, and update the comment there. The test should extend the IShape case with Move(int dx, int dy) and assert "Public Sub Move(dx As Integer, dy As Integer) Implements IShape.Move", while Area still maps as before.